When a shell skill is used and nothing has subscribed to its damage-reduced event, the tank taking damage crashes instead of having the damage cut. The shell should reduce damage as configured whether or not anyone listens to that event.

In SkillShell, each reduction branch invokes OnDamagedReduced directly before returning the damage change. This covers taking no damage at all, subtracting a fixed reduceValue, and scaling by reduceValue as a percentage. When no handler is attached, the delegate is null, so the invocation throws. The damage is never reduced, and the hit probably fails entirely. Each call site needs a null check so the event fires only when someone is subscribed. I'm guarding each invocation inline rather than seeding the event with an empty handler, because that keeps the event's semantics unchanged and touches only the four call sites.

A test should pin down all three modes with no listener attached. Take a 100-point "crush0" hit from an insect, with "crush" listed among AdditionalTypesToReduce. With TakeNoDamageAtAll, hp should not drop. A fixed reduction of 30 across all types should leave 70 taken. A 0.5 percentage reduction, where the primary type is "sting" and crush matches only as an additional type, should leave 50 taken. The last case also checks that the additional-type matching path is reached.